The tab control's event for showing the companies tab is misspelled as "OnShowConpanies". Subscribers have to type the misspelled name, which is confusing and easy to get wrong next to its correctly spelled siblings. The event should be spelled "OnShowCompanies", with every subscriber updated to match.

Right now `TabControl` declares `OnShowConpanies` alongside `OnShowUpgrades`, `OnShowConjuctures` and `OnShowProfits`. The method that switches to the companies view shows the other tabs' "off" images, then raises that misspelled event if anyone is subscribed. The page that hosts `tabPanel` subscribes with `tabPanel.OnShowConpanies += OnShowCompanies`, so its handler already has the correct spelling. Only the event name is off. I'm renaming the event itself rather than adding a correctly named alias. An alias would leave two events that mean the same thing, and only one of them would be raised. `OnShowConjuctures` is also misspelled, but renaming it too would spread the change wider, so I'm leaving it alone for now.

A rename like this breaks every subscriber at compile time, so I also fix the host page's subscription. I still need to search the project, including any XAML that wires the event, for other uses of the old name. A build that succeeds is the main check here. A simple test would raise the companies tab and assert that the subscribed handler runs exactly once.